Parameter descriptors can't be created at present. Every property has a private setter and the class has no public way to set them. So the code that builds the parameter table, and any code that meets a parameter it only knows by code and data type, cannot make a ParameterDescriptor. I want descriptors to be creatable in two ways. One takes the full set of attributes. The other takes just a code and a type, with neutral defaults for everything else. Loading the parameter table depends on this.

ParameterDescriptor is an internal class. Its properties, such as Code, have private setters, and no constructor fills them in. Outside the class, nothing can create a descriptor with meaningful values. Related types are getting explicit constructors at the same time: ConfigurationParameter, NamedValue and NumericalCondition. This class needs the same treatment so the parameter table can be populated.

I'll add one constructor that takes every property in the order they are declared: code, nickname, English and German names, type, read/write user levels, group, minimum and maximum, display format, runtime type, the two unit formats, and the flags gear, blacklist, powerless, reboot, profibus and common. It also takes the enumeration and irrelevance arrays. Keeping the order matching the declarations makes the long call sites easy to check. I'll also add a short code-plus-type constructor that chains to the full one. It fills in empty strings, default user levels, group and unit formats, and a range of double.MinValue to double.MaxValue so the limits never reject a value. It uses SmpParamDisplayFormat.Default and SmpParamBlacklist.None, sets all flags to false, and gives empty arrays instead of null. That way, callers can loop over Enumeration and Irrelevance without a null check. I prefer chaining over a second assignment block because it keeps the defaults in one place.

Edge cases: the two unit formats and the group rely on default(...), so I should check that their zero value means "none" in those enums. A test should build a descriptor with the short constructor and check the open range, the empty names and the non-null empty arrays. It should also check that the full constructor puts each argument into the matching property, especially Floating versus Integer and Read versus Write, which share a type.